In the correspondence analysis step, the four local rows that hold the column coordinates are called dim1, dim2, dim3 and dim4. Their labels are "Dim1 S.", "Dim2 S.", "Dim1 P." and "Dim2 P.", and the fields that hold their ranges are _coldims1, _coldims2, _coldimp1 and _coldimp2. So dim3 actually holds the first-dimension principal coordinates, which misleads anyone reading or changing this code. Please rename these locals so each name says which dimension it is and whether it holds standard or principal coordinates. The computed values and the row order must stay exactly as they are now.

Right now the block makes four new rows from _data.NewRow(). It fills each one in a loop over the data columns, starting at GetColPosition(ColumnPosition.FirstDataColumn) and stopping before GetColPosition(ColumnPosition.Mass), and then appends them in the order dim1, dim2, dim3, dim4. From the labels and values, dim1 is the first-dimension standard coordinate, v1. dim2 is the second-dimension standard coordinate, v2. dim3 is v1 times svd.Diagonal[0], the first-dimension principal coordinate. dim4 is v2 times svd.Diagonal[1]. The numbers don't follow that grouping. They run 1 to 4 in a row, so dim3 looks like a third dimension, and you only find out otherwise by reading the label string or the multiplication.

The code around it already names things by type and dimension. Just above, the row ranges go into _rowdims1, _rowdims2, _rowdimp1 and _rowdimp2. Just below, the column ranges go into _coldims1, _coldims2, _coldimp1 and _coldimp2. The clearest fix is to follow that pattern for the locals: dims1, dims2, dimp1, dimp2. With those names, the assignment of each local sits right next to the coldims slot it feeds, so it's easy to check that dimp1 is the one scaled by svd.Diagonal[0]. I thought about putting all four in one array indexed by dimension and type. That would change the loop more than needed and hide the one-to-one link with the named fields, so I'm keeping four plain variables.

This is only a rename. Every place that uses the old names has to change together. That means the label assignments, the two pairs of writes inside the loop, and the four _data.Rows.Add calls. The Add calls must stay in the same order, standard dim 1, standard dim 2, principal dim 1, principal dim 2. Other code probably finds these rows by their position in _data, so changing the order would break it quietly. The labels stay the same, the rounding with _precision stays the same, and so does the coldims min/max tracking. I also need to make sure the new names don't clash with anything else in scope. The loop variable named dim comes later and is a different identifier, so it doesn't conflict.

Nothing outside this block needs to change. The locals aren't fields, so no other file refers to them.

The code should behave exactly as before. A useful test runs the analysis on a small fixed table and checks the four rows added after the existing ones. Their first cells should read "Dim1 S.", "Dim2 S.", "Dim1 P.", "Dim2 P." in that order. Each principal row should equal its unrounded standard coordinate times the matching singular value, rounded to _precision. _coldims1 through _coldimp2 should hold the same bounds as before.